The 3-2 mission scene (crosswind, turbulence, loud wind, rain) starts the player on the ground, and it should start in flight instead, the way 3-3 already does. Also, its rain is attached straight to the mission's own game object rather than living in a named child object like the other mission parts. The scene should have a separate "Rain" child, and the doc summary should say that 3-2 also starts in flight.

Right now `MissionWorld` handles `mission == 8` (region 3, number 2) by setting the crosswind, turbulence and loud wind flag on the controller. It then chains `.gameObject.AddComponent<Rain>()` onto the result, so Rain ends up as a component on the mission controller's own object. The in-flight start, an `AirplaneStart` child with a snapshot at height 150, speed 90 and state Flying, is only built when `mission == 9`. So 3-2 lacks the in-flight start and its rain does not sit in the scene hierarchy the way everything else does.

Mission 9 looks like the highest index this builder is asked for, going by the summary, which stops at 3-3. So I can widen the start condition to `mission >= 8` instead of repeating the whole snapshot block or writing `mission == 8 || mission == 9`. If more missions are added later, that `>=` would give them an in-flight start too, so whoever adds them needs to keep it in mind. For the rain I wrap the crosswind `Set` result in `Child<Rain>(..., "Rain")`. That way the side effect still runs in the same expression, and the rain gets its own named node, matching "Crosswind", "Turbulence" and "Start". Other code may look Rain up on the controller's object, so that needs a check, since it will now sit on a child.

The doc comment needs "in-flight start" added to 3-2. A scene test should check that for region 3, number 2, the controller has a "Rain" child carrying Rain and no Rain on its own object. It should also check that an `_airplaneStart` with state Flying is present. The 3-3 scene and the 3-1 and earlier scenes should stay unchanged.